The image-conversion component and nearby code are cluttered with conversions that do nothing. Almost every read of the application settings is wrapped in an explicit cast to `Settings`. A background colour is built by passing hex literals through `Convert.ToInt32`. A couple of arithmetic expressions cast values to types they already become on their own. This noise makes the resize, levels and save logic harder to read and review. Please strip these redundant conversions so the code reads plainly. Conversion output, resizing, clamping and the colour-levels table must behave exactly as they do now.

Today every place in the conversion component that needs a setting writes `((Settings)BaseSettings<Settings>.GetSettings()).Something`. That covers `SaveQuality`, `SaveImageFormat`, `AutoWhiteBalance`, the two saturation values, `UseDemoMode`, `UseReSize`, `MaxSize`, `AbsoluteSize`, `Percentage` and `Border`. The generic accessor is parameterised on `Settings`, so it probably already returns that type, and the cast is a no-op. The settings form in another file already calls `BaseSettings<Settings>.GetSettings().SaveQuality` with no cast, which supports this. Before touching anything I still want to check that `GetSettings` is declared to return `T` and not a base type. If it returned a base type, dropping the cast would not compile.

The other redundancies are of the same kind. `Color.FromArgb(System.Convert.ToInt32(0xE9), …)` converts int literals to int, so the plain `Color.FromArgb(0xE9, 0xFF, 0xE0)` gives the same light green for items whose `ImageIndex` is 3. In the settings form, `(decimal)` on an int is redundant because C# converts int to decimal implicitly when assigning to `nCompression.Value`. The existing comment about out-of-range values throwing still holds, since that behaviour comes from the control and not the cast. In the levels table one `(double)` operand is enough to make the division floating point. The second `(double)` on `max - min` can go without changing any result.

I am tempted to read the settings once into a local at the top of `worker_DoWork` and `ResizeImage`. That would be tidier, but it would change when values are sampled. Today each property is fetched at its point of use, so a setting changed during a long batch could be seen partway through. I want this to be a purely textual cleanup with identical semantics, so I keep each call where it is and only drop the cast.

The edge cases to watch are all about arithmetic staying the same. In `ResizeImage`, `newSize.Width * Percentage / 100` must stay integer multiply-then-divide, so 3000 px at 25% still gives 750. The `Math.Max(1, …)` guard still turns a 3 px side at 10% into 1. Removing the cast does not change operand types, because `Percentage` is still read from the same property. The quality clamp stays `Math.Max(1, SaveQuality)` followed by the cap at 100. The format name is still parsed by `Enum.Parse` with ignore-case true, so an unknown name still throws before any file is touched. In the levels table the expression keeps its double division and `+ 0.5` rounding, so with min 50 and max 200, level 125 still maps to 128.

Other files carry the same pattern, and the same treatment applies there. Everything should still compile without new warnings, and no call site needs a signature change.

A test should pin down that behaviour is unchanged. For `ResizeImage`, check the output size for a percentage resize, for an absolute-size resize on portrait and landscape inputs, and for a tiny image that clamps to 1 px. For the levels table, check the worked example of level 125 with min 50 and max 200 giving 128, plus saturation at both ends. For the list view, check that the highlighted item's `BackColor` equals ARGB E9/FF/E0. A smoke run of `worker_DoWork` with a mixed-case format name and a quality above 100 would confirm that parsing and clamping still behave as before.